Sound cues across the game are triggered by passing bare integers (0, 1, 3, 5, 6, 7 and others) to the audio controller's playAnimation method. Nobody reading the code can tell which sound plays: a kick, a whistle, the goal cheer or the crowd booing. That makes the code easy to break when sounds are added or reordered. The calls should name the sound they play, and other magic values nearby, such as the initial lastResult of 9, should read the same way.

Today Globals picks sounds by index on a state change. GAME_GOAL plays 1 and then 6. Goal kicks, corners and throw-ins play 1. A fault plays 7 and then 1, and end or halftime plays 5. AnimationController uses 0 for a shot, 3 for a tackle and 2 for a fall, and ballPhysics plays 6 when a penalty goes in. Reading these call sites together, index 1 is the whistle, 6 the goal cheer, 7 the crowd's boo, 5 the long whistle, 0 the kick, 3 the tackle and 2 the fall. I'll give AudioController public constants with those meanings: WHISTLE, GOAL, BUUUH, WHISTLE3, KICK, TACKLE and FALL. Each call then uses the name. The constants need exactly the same values as the current indices, or the wrong clip will play. I also set lastResult to GAME_WAITING in place of 9, which probably has the same value; I still have to check that before relying on it.

I'm keeping integer constants rather than switching to an enum. That way the playAnimation signature and any clip array it indexes stay as they are, and the change is only renaming. While in these files I'll replace hand-built vectors with Vector3.zero and Vector3.up, which hold the same values. A test should check that every state and action still plays the same clip in the same order, for example whistle then goal cheer on a goal.